The expiration tests never cover a license set to expire zero days from today. I want the tests to pin down that such a license still reports as expiring, not expired, with zero days left, so an off-by-one at the boundary cannot slip in unnoticed.

The expiration test calls SetExpirationDateInDays(10). It then checks through GetLicenseExpiration that expires is true, expired is false and daysLeft is 10, and that the day, month and year match. Nothing checks the zero-day case, where "today" could be read either way. The related validation test also dodges the edge. After setting an old date, it moves the expiry one day ahead before expecting the next failure, MachineLockInvalid.

After the 10-day assertions, I add SetExpirationDateInDays(0) and expect (true, false, 0u). I skip the date fields there, because the 10-day case already covers them. In the validation test I change the 1 to 0, so it expects the same thing: a license expiring today gets past the expiration check and stops at the machine-lock check. If either test fails, the date comparison in the implementation needs a look for a strict versus inclusive bound. I would not loosen the test to make it pass.